Each of the player's four health bars in the stats panel is built with only four heart slots. That is too few to show the player's larger maximum health. Each bar should have eight slots so the full range of health appears on screen.

The scene builder creates the PlayerStats panel and attaches a PlayerStatusManager. It fills HealthBar0 through HealthBar3 by calling Hearts with a count of 4 each time. That gives four rows of four heart objects. The hearts are made once at build time, so the count passed in fixes how much health can be drawn. The fix is to pass 8 in all four calls so every row gets eight slots. I am keeping the four separate rows and changing only the per-row count, rather than adding more rows, because PlayerStatusManager exposes exactly four HealthBar fields.

I still need to check how PlayerStatusManager maps health values onto these arrays. If it assumes four hearts per row, or indexes a fixed range, eight-element arrays may be partly unused or mis-filled. I also need to check that the panel layout fits eight hearts in a row without overlap. A test should confirm that each HealthBar has eight elements and that full health lights up every slot.